The boardroom clerk tests create a board member who has a login and a password but no seat in the meetings' group. So the member is not a voter the way real members are, and tests that depend on the boardroom treating them as a voter give misleading results. The test member should be saved the way the account editor saves a real voter, and session messages should be watched during each test.

Right now SaveBoardMember builds a UserAccount row with a random login and password, sends it through Main.Data.UserAccountUpdate, and reads the new UserID back by login. It never creates a UserDepartment row. The boardroom probably decides who may vote from the user's seat in the meeting group, which covers its department, its Voter flag and its Clerk flag. A member with no seat is therefore not a realistic voter, so the sign-in and voting flows in these tests exercise a situation that real data does not produce. I will add a UserDepartment row to the same dataset, tied to oUser.UserID and to ClientSession.MeetingGroupID(), with Voter set to True, so one update call saves both rows. That mirrors what the account editor stores. I set only the fields the editor sets and leave Clerk at its default, since the editor does not set it, though the boardroom reads it. Whether UserAccountUpdate fills in the seat's UserID from the new account key needs a look.

The Connect setup also needs ClientSession.StartMessageWatch() after ClientSession.Connect(). The boardroom probably reacts to session messages, and without the watch those updates would not reach the clients under test. I will expand the doc comment to say what the seat contains. The tests should show that the member signs in and is treated as a voter in the meeting group.